The order-completion screen has a few small inconsistencies that make it harder to maintain. The flag that records a failed Bluetooth probe has a name that doesn't say what it means. The sale timestamp goes through a redundant conversion. A comment names a ficha type that doesn't match the one the code actually checks. Please clean these up without changing printing or sale behaviour.

Before reconnecting, the code sends a blank line as a probe to the printer and catches any exception. In the catch it sets a local boolean called `imp`. If that flag is set and `App.device` is not null, it awaits `Disconnect()` before calling `App.ConectarImpressora(this)`. The name `imp` looks like shorthand for "impressora", but the flag really means the probe failed. I'll rename it to `erro` so the condition reads as "failed and a device exists". The control flow stays the same.

When the `Venda` is built, `DataVenda` is set to `DateTime.Now.ToLocalTime()`. `DateTime.Now` already has Kind Local, so `ToLocalTime()` returns the same value and does nothing. Using plain `DateTime.Now` gives the same stored value and is clearer. I'm not switching to UTC, because that would change what gets persisted and would probably affect other code that reads the date.

The comment above the layout branch says PERSONALIZADA, while the `if` tests `Settings.TipoFicha == Utils.TipoFicha.País`. I'll make the comment say País so it matches the check.

None of this should change runtime behaviour. A quick manual run is enough: a failed probe still disconnects and reconnects, and the sale date still records local time.